On Android, choosing a date or a time in the picker has no effect: the dialog closes, but the view model that opened it never gets the chosen value. Picked dates and times should reach the requesting view model, and cancelling should leave its current value as it is.

Right now ShowDatePicker and the matching time method await a navigation call that returns a result, passing InitialDate or InitialTime and RootViewModel = sender. Then they do nothing with returnObject. The doc comment even says the picker result is discarded. So the dialog works, but the selection is lost. I'll hand the value back through the sender interfaces: sender.SetDate for dates, and an awaited sender.SetTime for times, since SetTime is apparently async. I'm not relying on the picker view model writing to RootViewModel itself, because the result object is already returned to us and this keeps the flow in one place.

Cancelling closes with a default value. So I only call the setter when returnObject is non-null and its Value is not default. That means a genuine midnight TimeSpan.Zero would be treated as a cancel, which is probably worth checking. Both methods stay async void inside the existing try/catch, and I'll update the doc comment. Tests should cover three cases: a picked value reaches sender, a cancel leaves sender untouched, and a null result doesn't throw.